On rotated or cropped pages, the pencil tool does not reliably find the ink drawing under the pointer. The box it highlights around a drawing can land in the wrong place. The hit test can also miss a drawing that is clearly under the cursor or match empty space, so deleting a pencil line fails or hits the wrong spot.

Finding an ink drawing should behave the same as finding a sticky note. It should work at every page rotation, with or without a crop box. The highlight should sit exactly over the drawing as shown, so users can select and delete their own annotations.

Today this method takes the current page's rotation and walks the page's annotations, looking at each /Ink entry. For each rotation (90, 180, 270, or none) it maps the pointer (_X1, _Y1) by hand, tests it against the four /Rect values, and fills _gX0, _gX1, _gY0 and _gY1 for PaintPencilRectangle. The first match sets _pencilRect and breaks. Every value is read with float.Parse on the ToString form, so the parse depends on the culture.

Several things go wrong here. The crop box is ignored entirely: none of the branches uses the crop offsets, so any cropped page shifts the test and the stored box. The four branches do not agree on what _gY0/_gY1 mean. The unrotated branch stores raw PDF Y values. The 90 and 180 branches store height minus a PDF value, and the 270 branch stores raw values again. One painter cannot draw all of those correctly. The 90 branch compares the pointer's Y against the annotation's X range without mirroring, and the 180 branch leaves the pointer Y unflipped while the unrotated branch flips it. Both cannot be right. Every comparison also assumes /Rect is ordered llx, lly, urx, ury, which a PDF does not promise.

The code already suggests two routes. I could patch each rotation branch and add crop terms, as ErasePencilDrawing did with _mediaBottom and _cropLeft. That would still leave two or three hand-written copies of the same mapping that drift apart. The other route is the one the sticky-note check already follows, which is probably a single lookup that maps /Rect onto the shown, turned and cropped page. I'll call FindAnnotation with PdfName.INK and the pointer position, no extra filter, and take the shown box and index it returns. That gives me one place that handles rotation, crop and corner order, and the parsing quirks go with the old code.

The returned box is in shown-page coordinates that count down from the top. PaintPencilRectangle wants Y counting up from the bottom of the shown page. So _gX0 and _gX1 are box.Left and box.Right, _gY0 is _pdfPageHeight minus box.Bottom, and _gY1 is _pdfPageHeight minus box.Top. That keeps _gY0 no greater than _gY1. _pencilRect is set only when the lookup finds something. The early return for a page with no annotations stays ahead of this. When several ink drawings overlap, the first one under the pointer is still the one chosen, so selection order does not change.

The erase path has the same per-rotation copy, and it should move to the same lookup. Then selecting and deleting always agree on which drawing is under the click. With that change, ErasePencilDrawing returns false whenever no ink annotation lies at the point, not only when the page has no annotations, and its doc comment needs to say so. Its rotation variable and the crop arithmetic then have no use. I also need to confirm that PaintPencilRectangle and _pdfPageHeight refer to the same shown-page height the lookup uses.

The test should become a theory over each rotation, with and without a crop. It should draw a line, save, and check that the stored ink's shown left edge lands near where the stroke began. It should then right-click inside the line, delete it, and confirm no ink remains and the page pixels return to blank. It should also pin down that the delete menu is offered with a target attached. Finally, after saving, a second delete where nothing is left should still ask for confirmation but change nothing and leave the document clean.